Saving and loading training sets and networks breaks on machines whose locale uses a comma as the decimal mark, such as a German Windows: numbers written in one culture do not read back correctly. Failed saves also leave the error state unclear, and files refused at load time seem to stay open. I want files to round-trip regardless of the current culture, save errors to be reported and then cleared on a good save, and refused files to be released.

Right now NSetTrainer.ToFile writes each input and output with a plain ToString(), and the loader uses double.Parse(nums[i], dblStyle). Both follow the thread's current culture. Under de-DE, 0.25 is written as "0,25", and that text probably does not parse back the same way. NNet.ToXMLFile and its weight loader work the same way. I will pass CultureInfo.InvariantCulture to both the formatting and the parsing, so the file format stays fixed. Forcing the culture at a higher level would hide the problem only for some callers. Separately, the early returns for "not a valid XML file" and "not a valid XML::NSetTrainer file" leave the reader open, so each one gets a reader.Close(). The writers also never reset _errorCode and _errorString at the start, so a later good save would still report an old error. For NNet I also need to return after saveError so _xmlFileName is not updated to a path that failed.

For NSetTrainer I want the test to save into a path under a plain temp file. Creating that should fail, so I can assert ErrorCode is -10. Then the test saves for real under a comma culture, using a small helper in NNetTests that swaps the thread culture and restores it in a finally block. After that it reloads, checks the values, and checks that ErrorCode is back to 0. For the refused-file cases, the test rewrites each file right after the load is refused, to show the handle was released. This covers both a file with an NNet root and a file with no XML declaration.